Nothing checks how the Description filter behaves when listing the downloads inside an export set through the GetItems container operation. Plain export sets and async export sets are handled differently today. A filtered listing of a plain export set returns only the matching downloads. The same filter on an async export set still returns every download in the set. I want a test that pins down both behaviours, so that any change to either path is noticed. The export-set setup in the existing download test should also be shared, not copied.

The existing test, DownloadsOfAnExportSetAreListedAndGoWithTheSet, builds an export set inline. It posts a ContainerOperationReq to /ContainerManagement/performContainerOperation with operationType ADD, entityType ENTITY_EXPORT, fromSite COMPLIANCE and the Admin user guid. It then pulls the containerGuid out of the response with a regex and inserts download rows into WebDbStore under that guid. Nothing yet sends a filter to the GetItems listing for export sets. So how a whereClauses FilterCondition on Description is treated for each export entity type is not recorded anywhere.

I want to run the same scenario for both ENTITY_EXPORT and ENTITY_ASYNC_EXPORT, so the creation request should become a small helper. A private static ExportSet(name, type) keeps the XML in one place and lets the existing test call it with "ENTITY_EXPORT". I'll add a second helper, Downloads(made, type, description). It posts a GetContainerItemReq to /ContainerManagement/GetItems with the container's guid, its Id(made) and its type. It also carries a single Description FilterCondition and a pageSize of 10. Building this with string concatenation matches how the rest of the file builds requests, so I'll keep that style and not bring in a serializer for one test.

The new test loops over the two types. For each, it creates a set named "r19-filter-" plus the type and inserts two downloads, "may mail" and "june files". Each DownLoadID is the container guid plus the description, so the rows stay unique across both loop passes and against the rows the other test inserts. It sets only the columns the listing probably needs: size, type, restore job, status 3, attribute, and the item counts. Then it lists with the filter "june files" and asserts that the "june files" description comes back. The key assertion is the count of GDownLoadItem elements: exactly 1 for ENTITY_EXPORT, and 2 for ENTITY_ASYNC_EXPORT.

That second number is the part to be careful with. As the task describes it, the async path returns the whole set regardless of the filter, and the test records that as the current behaviour instead of claiming it is correct. Whether async export sets should honour the filter still needs a look in the container item listing code. If someone later makes the async path filter as well, this assertion will fail on purpose and should be updated along with that change. The "contains june files" check holds for both types, so it confirms that the matching row is always present, and the count then says whether the other row was excluded.

Edge cases to keep in mind: the filter value has no characters that would need XML escaping, and the page size of 10 is well above the two rows, so paging cannot hide anything. Because the sets are created per type with distinct names, the two loop passes cannot see each other's downloads. No production code changes here. This only adds test coverage and shares the setup.